CalcCenter returns a wrong centre for large polygons. A shape about the size of a Full HD screen gives a point far from its middle, which puts labels and anything else placed at the centre out of position. Large shapes should get the same correct centre as small ones.

CalcCenter walks every scan line and adds up weighted sums in int. Per the doc comment, a line with SX 2 and EX 4 adds 6*3, so each line adds (SX+EX) times its length to sum_x. sum_y is probably the row index times the length. The result is sum_x / sum_x_len / 2 and sum_y / sum_x_len. For a polygon spanning x 10..1990 over about 1180 rows, each line adds 2000*1981, so the total passes four billion and int wraps. That makes the centre garbage.

I will keep the integer method and widen only sum_x and sum_y to long. That keeps the current truncating behaviour that the comment describes. Switching to double would change the rounding, and checked arithmetic would only turn bad output into an exception. The final quotient is an average of coordinates inside the bitmap, so casting it back to int for Point cannot overflow. sum_x_len is a pixel count and stays comfortably in int. A test with the 10..1990 x 10..1190 rectangle on a 2000x1200 grid should expect (1000, 599), which also pins the truncation of 599.5.